The limit return-file import reads a "valid from" date from column 11 of each row and exposes it on every return info as LimitGueltigAb. Nothing should depend on that date, so the import should stop reading it. The return info type and its interface should no longer carry it. Keeping a field nobody needs adds upkeep and a column dependency we do not want.

Right now, for each row of the return file, the parser reads the limit from FeldLimit with TryParse and the invariant culture. It reads the indicator from FeldLimitkennzeichen. It also parses FeldLimitGueltigAb, column 11, with TryParseExact in the "yyyyMMdd" format. It then fills LimitAntwort, LimitKennzeichen, LimitGueltigAb and Dateiname on each new RueckInfo. If parsing fails, the date quietly becomes DateTime's default value. Because of that, the column can hold nothing useful and no one would notice. We do not want this date, so I am removing it entirely rather than keeping a property that looks meaningful but is not.

I drop the FeldLimitGueltigAb constant, the local variable and its parse, and the property assignment. The property also goes from the RueckInfo class and from its interface. Any remaining readers of LimitGueltigAb will break at compile time, and I still need to check whether anything outside these types reads it. In the test, the date assertion goes. The checks on FactoringNummer, limit, indicator, file name and merge behaviour remain and keep pinning down the fields that are still parsed.